API callbacks across the client compare the server's errno against bare numbers such as 0, -1 and -2014. Nothing at those call sites says what each number means, so they are hard to read, easy to mistype, and a code could drift between files. The goal is named return codes, used everywhere. Behaviour stays exactly the same.

In the creature upgrade flow there are two callbacks, one for the normal upgrade and one for the P_USER_UPGRADE_CREATURE path. Each casts recv["errno"].n to int and checks it against 0 for success and -1 for a connection failure. Any other value falls through to a general error branch. The same literals appear in the name change, chest, login, PvE result, pause, quest and lobby callbacks, plus -2014 for not enough hearts. The meanings live only in comments, and only the creature upgrade callback's comment spells out what 0 and -1 mean.

I'll reference a shared ReturnCode holder with OK, ERR_NETWORK and ERR_USER_NOT_ENOUGH_HEART, and swap each literal for the matching name. I'm using int constants, not an enum. The comparisons are against an int cast, and an enum would mean casting at every site. The values must be exactly 0, -1 and -2014, or the branches will change meaning. That includes the "!= OK" checks in the chest and lobby code. The order of branches and what each one does stay as they are. I'm not adding new handling for other codes. I'll grep the rest of the project for errno compared against literals so the sweep is complete. A quick test can assert the constant values and check that an upgrade response with errno -1 still re-enables _CanUpgrade and opens the connection warning.